The object pool class keeps its state in two dictionaries named `hash` and `aux`. Those names say nothing about what the dictionaries hold. One maps each child group's name to its list of pooled objects. The other maps the same name to the template object that new instances are cloned from. Anyone reading `Pop`, `Return` or `Extend` has to trace `Init` to work out which is which. Please give these fields descriptive names so the pool's logic reads clearly. Keep the behaviour exactly as it is now.

At present `Init` walks the pool's children. For each child it stores two things under the child's name: a list of `PullNode` entries in `hash`, and that child's first grandchild in `aux`. The remaining grandchildren become pooled nodes. `Pop` looks in `hash` for an inactive node and calls `Extend` when none is free. `Extend` instantiates a copy of `aux[key]`, parents it under the template's parent, and appends it to the list. The two-argument `Return` finds the matching node and deactivates it. The one-argument overload searches the entries in `hash` for the first list that holds the object. The logic works, but `hash` and `aux` describe storage and a vague "auxiliary" role rather than meaning. That makes `Extend` in particular hard to follow.

I'm renaming them to `pools` and `templates`, which is what they hold: per-key pools of nodes, and per-key prototypes to clone from. I'm keeping them private and keeping their types. I'm not restructuring things, for example by putting the template and the list into one per-key object. That would be a real design change, and the problem here is only readability. Keeping it a pure rename keeps the risk at zero. Every read and write goes through the same keys in the same order, so behaviour cannot shift.

Both fields have no access modifier, so they are private to the class. The rename only has to reach `Init`, `Pop`, both `Return` overloads and `Extend`. Other scripts probably don't touch the fields, but a quick project search is worth doing to confirm. Any existing pool test should pass unchanged. The key checks are that `Pop` reuses an inactive node, that it extends from the template when every node is active, and that the one-argument `Return` finds the right key.